Several local variables in the GedSite code have unclear names that read badly: `text2` for a heading title, `Async` for a copier, `z` for progress, and prefixed or underscored names like `_preference`. Rename them to say what they hold, so the code is easier to read without changing behavior.

In the "item-heading" branch, the local `text2` holds the result of `GetTitle()`. When `aName` is not empty, the anchor markup is put in front of it, and then it goes between the heading tag's open and close. The name says nothing about what the value is, and the trailing "2" suggests a sibling variable that isn't there. I'll call it `title`. It stays a title even after the anchor is prepended, because the comment already explains that the anchor sits inside the heading on purpose.

This is purely a rename. Nothing about control flow, the page-break class attribute, or the output changes. The same kind of cleanup fits elsewhere: `Async` becomes `copier`, `user_stylePropertyElement` becomes `propertyElement`, `_preference` drops its field-style underscore, and `z` becomes `progress`. No new tests are needed. Existing rendering output for headings, with and without an anchor name, should stay byte-identical, and that is what a regression check should confirm.